Door motion currently depends on frame length, so a door that opens in long frames and closes in short ones can end at the wrong angle. Doors should reach the same open and closed angles at any frame rate. Also, every piece of a broken wall should fly off, not just some.

The door test clicks, runs three seconds, checks that the angle is between openMin and openMax, then clicks again and runs three more. Both phases use the same step, so it cannot catch motion that scales per frame rather than per second. I will run the opening phase with a 1/30 step, which is coarser than the closing phase, and keep the same bounds. The door then has to land in range whatever the frame length. The level-2 door test in another file probably needs the same treatment: open with one step, then close with a shorter one. The door code should advance by elapsed time and clamp at its limits, rather than add a fixed amount each frame.

The wall test currently asserts that only pieces with index below 3 get a Rigidbody and skips the rest. That locks in the bug where the last two pieces stay put. Instead, all five pieces must have a Rigidbody and a BoxCollider, with velocity x in 0.5 to 3 and z in −2 to 2. The breaking code still needs a look to find why it stops early.